Some of the tutorial tests spell experiment names such as "FlowV3" and "card_offers" as bare strings. If the game renames an experiment, these tests quietly stop switching on the flow they mean to cover. One tutorial test also reveals a won chest with a terse one-line expression that is hard to read. That step is the same chest reveal the shop tests already perform. Vague local names such as `names` make the steps harder to follow. The tests should name experiments the way the game does, share the chest reveal step, and read plainly, with no change in behaviour.

Two tests in this file turn on server-side experiments by adding bare strings to GameRun.Server.Experiments and removing them again in a finally block. The new-user flow test uses "FlowV3" and the card-offer shop test uses "card_offers". The game code that checks these experiments probably reads names kept in App.Experimentation. If the two spellings ever drift apart, the test still adds its string. The client then never sees the experiment, and the test ends up exercising a different path from the one its name promises. I want the tests to name App.Experimentation.TutFlowV3 and App.Experimentation.CardOffers, so any rename follows through or breaks the build. I change both the Add before each try and the matching Remove in its finally. If only one of the pair changes, the server fake keeps an experiment switched on for later tests, and that shared state is exactly what the finally blocks exist to clean up.

The chest-shop tutorial test ends its purchase with a single GameRun.Run condition. That condition taps WinChestWindow/btnChest, then taps btnOk, and combines both with `& false` before `||` a check that Where() equals "scene Map | windows: ". The non-short-circuit `&` makes both taps happen on every polled frame. The `& false` throws their results away, so the loop ends only when the map is showing with no windows open. It works, but a reader has to decode the operator precedence to see that. It is also the general "open the chest, click through its cards, close the reveal" step that shop tests need too. So I call ShopTests.RevealChestOntoTheMap() and keep Player.Host.Where() as the failure message. That helper still needs a look to confirm it keeps the same end condition. It must wait for the map with no windows open, not just for the chest window to close. The next step taps the Cards button and expects the TutorialNarrator to be the only window.

The profile-name part of the onboarding test stores the window path in a local called `names`. That name reads like a list of names, not the root path of PlayerNameWindow. I rename it to `nameWindow`. The profile tests use the same four-line sequence and get the same rename, so the two places read alike.

I am not changing the tutorial assertions themselves. Assertions on GetActualTutorialStep, the empty bundle list after the win chest, the offer purchase count and the missing "Exception" in the log all stay as they are. The sibling test files get a matching tidy-up in the same spirit. They reuse the existing Panel and Content path prefixes instead of local copies. They drop the `(App.Usr.User)` casts on root.Session.User, which probably already exposes Profile and Actions directly. They give a clearer name to the team-power text read from the cards tab. Every one of these edits should leave behaviour the same.

The main edge case is experiment cleanup when a test fails halfway through. The try/finally already covers that, as long as both halves use the same identifier, which is why I change them as a pair. The other is the shared reveal helper. If it finishes on a weaker condition than the current inline loop, the narrator assertion that follows could run too early.

For verification, the existing tests are the check. The FlowV3 test must still walk the one-mission tutorial and leave no pending bundles. The card-offers test must still see the free offer card and record one purchase at index 0. The chest tutorial must still reach the map with more than two cards before the narrator appears.